The Android client's code has names that are misspelled or misleading. In the services popup controller, the group-expand handler is spelled "Expended". The local holding the tenant id is called organisationServiceId. The Snackbar action lambda names its parameter `View`, the same as the Android type. Similar slips exist in the request, tenant-selection and field-view code. We want these names to say what they hold, so the code reads correctly and is easier to maintain, with no change in behaviour.

In this controller, the constructor subscribes `_listview.GroupExpand` to a public handler named OnGroupExpended. That handler collapses the previously open group so that only one stays expanded. The constructor also reads `TenantHelper.GetTenantId(_activity)` into a variable called organisationServiceId. That variable is a tenant id passed to `GeoreportManagerFactory.GetTenantGeoreportManager`, not an organisation service. The login Snackbar action takes a lambda whose parameter is named `View`. That shadows the Android `View` type inside the body and makes the body confusing to read. I rename the handler to OnGroupExpanded and update its one subscription in the same file. I rename the local to tenantId and the lambda parameter to `v`. None of this changes behaviour.

Because OnGroupExpended is public, I still need to search the project for other callers or wiring before renaming it. I keep the collapse logic and its documented quirk as they are: `_openGroupIndex` is not cleared when a group is collapsed by hand or by CollapseAll. This is a pure rename.

The same cleanup runs through the other files. In RequestDetailsActivity, the public field BundleKeyIsRequestLocale becomes BundleKeyIsRequestLocal, but its string value "isRequestLocale" stays. Extras are keyed by the string, so bundles written before the rename still read the same way. Any code that references the renamed field has to be updated with it.

No new test is needed. The project should build, and a manual check should confirm that only one service group stays expanded and that the Snackbar login action still switches to the user screen.